In the ally spell targeting code, two cure spell IDs have names that do not match what they do. Spell 3 is called CureDisease but is scored by how asleep an ally is. Spell 18 is called CureBlindness but is scored by how cursed an ally is. Anyone reading or extending the cure scoring is misled. The names should describe each spell's actual effect, and behavior must stay exactly the same.

Right now `AllySpellTargets` declares `CureDisease = 3` and `CureBlindness = 18`. In the `Cure` switch, the first scores a target by `Affliction.Asleep` and the second by `Affliction.Cursed`. The names don't fit what is scored. Disease and blindness are already counted under `CureAll`, which sums `PoisonStrength`, `Blinded`, `Diseased` and `Nauseous`, so the current labels suggest overlap that doesn't exist. The scoring matches the afflictions, so the names are what's wrong. I'll rename the constants to `Awaken` and `Exorcism` and leave the numbers and switch arms alone.

The other route would be to keep the names and change the switch arms to score `Diseased` and `Blinded`. That would change which allies get targeted, and the Asleep and Cursed mapping looks intentional, so I'm not taking it. Because this is only a rename, runtime behavior stays the same. I still need to search the project for any other uses of the old names. The constants are private, so any uses are probably only in this class. If there are tests, they should confirm that spell 3 favors a sleeping ally and spell 18 favors a cursed one.